In time mode the countdown never runs, because the timer checks for a different game mode, and losing a time-mode race pays the win reward. The time-mode value of the game-mode enum also has a confusing name. Time mode should time races and pay correctly.

GameManager branches on the time-mode enum value in two places. During initialisation it calls TimeModeManager.Instance.Init() when CurrentGameMode is time mode and RivalsModeManager otherwise. Later it picks the TimeModeProgress path when it records mission progress. The TimeModeManager countdown, though, is guarded by a check for GameMode.Mission, so Timer only drops in a mode that is not time mode. I am renaming the time-mode value to GameMode.Time. I prefer that to keeping the old name next to a new one, because two names for the same mode make this kind of mismatch easy. Every comparison has to move together: GameManager, WinPopup, LosePopup and the TimeModeManager guard. The DLCSystem.Utility import is probably unused now, but I still need to check that it compiles without it.

There are two more fixes in the same area. LosePopup should credit the loss reward instead of the win reward. GetTimeModeReward's parameter is renamed to win, so named calls have to change too. I also need to look at how CurrentGameMode is saved. If it is stored by name instead of by number, older saves may not load as Time. Tests should check three things. Time mode calls TimeModeManager.Init and the timer goes down while Go is set. Other modes fall through to rivals. A time-mode loss credits only the loss amount.